The printer settings view model in the host service no longer builds. It refers to print modes, an industry version and a printer type by names the shared enums do not define. The network and driver branches, the check that shows the cross-store kitchen display setting for catering stores, and the test-print setup for ticket printers all use these names.

Please make the file compile again against the current enum names. Printer settings must load, edit and test-print exactly as before, so that network, driver and kitchen printers can still be configured.

This view model branches on the stored printer's mode in two places. One is when an existing user printer is loaded in the constructor. The other is when a printer selection comes back through the event args. In both places it compares `PrintMode` against `PrintModeEnum.Network` and `PrintModeEnum.Driver`. The `DeviceType` setter decides `IsShowKdsSetting` by checking `IndustryVersion.FoodAndBeverage`. The comment there says fast food gets cross-store printing and the Chinese-food custom build keeps it. Further down, the test-print settings object is built with an empty `NetPrinters` list and `PrinterType.TicketPrinter`.

The underlying problem is that these member names do not match what the enums actually expose. Elsewhere in the settings view models, the kitchen-total code compares against `PrintModeEnum.NetworkPrint` and `PrintModeEnum.DrivePrint`. So I take `NetworkPrint` and `DrivePrint` to be the real names for the network and driver modes. `Network` and `Driver` are probably simply undefined now. One print-service comparison uses a member with a Chinese name. Why it is named that way is unclear, and I won't touch it from here. For the industry check, `Catering` is probably the member that means food service, which is what the fast-food comment describes. For the printer type, the object carries a `NetPrinters` list and goes to the ticket-printer print service, so `PrinterType.NetPrinter` fits the network address it holds. I should still confirm that the enum defines that member and that the service accepts it for test prints.

I prefer renaming the references in place over adding aliases to the enums. The enums are shared, and the sibling kitchen-total view model is being aligned to the same names. Adding duplicate members would let stale names keep spreading. I also need to import the `PosTouch` namespace, probably for a type this file relies on. I'll check which type that is, so the import doesn't just hide an ambiguity.

The edge cases are about keeping behaviour identical, not just getting it to build. A printer with any other mode, such as cloud, must still fall through both `if`/`else if` chains untouched. The cross-store KDS flag must still require `deviceType == 1`, and it must still be shown for the Chinese-food build regardless of industry. The test print must keep `AutoOpenCashBox` false and `Beep` true. The comment explains why: opening the cash box over the network can make a busy ticket printer look like it failed.

A test should load a user printer in network mode and one in driver mode, through both the constructor path and the selection-event path. It should assert that each takes its own branch and fills in the name info and addresses. It should also check that `IsShowKdsSetting` is true for device type 1 in a catering store and false otherwise. Finally, it should check that the test-print settings carry the network printer type.